Exports and lookups that turn enum values into localization keys sometimes show the wrong text. An example is the DeviceType column of the history log export. Enums with aliased values make Enum.ToString() return an unpredictable alias. Keys should always use the first-declared name, so labels, filters and report names come out right.

In the history log export, the DeviceType cell is built with L($"{item.HistoryLog.DeviceType}"), which calls Enum.ToString(). DeviceType has aliases that share one number, for example CONTROLLER and Controller. For such a value, ToString returns whichever name the runtime's binary search over the sorted values hits. That name need not be the one the localization key was written for, so the cell can show a missing-key placeholder or the wrong label. Rather than rename enum members or add alias keys to the resource files, I'll have the key come from the first-declared name through a cached reflection lookup, DeclaredName(). It falls back to ToString for values that have no declared field.

The same pattern runs through other code: ReportWorkerBase's history export and report name, control command text, device type filters, and event code filters. All of these need the same treatment. Where ReportWorkerBase builds a key from a constant, nameof works directly. A test should pin down that an aliased DeviceType value exports with its first-declared name's localized text.